Callers redraw the viewport through RedrawAll with a mix of option flags: onlyModified, fit, refreshAnalytical, refreshView and redrawColorsBar. Each site picks its own combination, so redraws behave inconsistently. Every caller, including the select tools, should simply ask for a plain full redraw.

In the select tools setup, MultiToolManager is built with the named arguments baseTool and childTools, with the selection tool as base and the vertex and slab-edge tools as children. When the selection changes, the code sends the slab, column and pile notifications and then calls Renderer.RedrawAll(onlyModified: true). Other callers use fit, refreshAnalytical or refreshView on the same method, so the renderer's redraw surface is probably being reduced to one parameterless RedrawAll. That means every call with options has to change with it, or the build breaks. I also switch the MultiToolManager arguments to positional form, keeping the same order, so the call does not depend on those parameter names. Whether those names change too still needs a look.

Dropping onlyModified means the viewport redraws everything after a selection change rather than only the modified parts. That costs more, but the result is the same across all callers. A test should check two things. After the selection change handler runs, the viewport is fully redrawn after the three notifications are sent. The manager still treats the selection tool as base and the two tools as its children.